The monitoring loop in the CFP module code is harder to read than it needs to be. Two region labels don't match the code they enclose. The block for the default path, where neither checkbox is set, is labelled as DCO. The DCO-only branch is labelled as a combined ACO/DCO section. Someone folding or navigating by region lands in the wrong place. The loop also carries casts that add nothing to the expressions. Please clean this up so the labels describe their contents and the expressions read plainly. Runtime behaviour must stay exactly the same.

The monitoring pass guards everything on `initialized`, a non-empty `enableMonitor`, and the flag at index `msaManager.MSAUsbInstance`. Both the read and the write of that flag cast the index with `(int)`. The casts are probably redundant because `MSAUsbInstance` is probably already an `int`, though I'll confirm its declared type before dropping them. Later the code calls `GetPort((byte)1, ref GLB_ALRM)`. A constant 1 converts implicitly to a byte parameter, so that cast adds nothing. The current calculation wraps `Current1 * MaxCurrent / 255f` in `(float)`. The `255f` divisor already makes the division floating point. If both operands are int or float, the expression is already a float.

The region names are the real readability problem. The comments just inside the first region explain that with neither checkbox set, the reads ending in A20, A21 and A01F cover ten lanes. Yet that region is called DCO. The branch guarded by `checkboxDCO && !checkboxACO` is the DCO path, and it sits under a region called ACO_DCO. I'll rename the first region to A-block, which matches the comment's register naming, and the second to DCO. Regions have no effect on compilation, so this is purely about navigation. I'm leaving the region structure and the branch conditions untouched.

I'm choosing to delete the casts rather than, say, change the declared types of `MaxCurrent` or `Current1`. Changing the types would reach into other code and could alter arithmetic elsewhere. The one risk is the current line. If either operand turns out to be a double, the expression becomes a double and no longer assigns to a float `Current` without the cast. The compiler would reject that, so a clean build settles it. If `MSAUsbInstance` were an enum, the index would also fail to compile. The build is the check there too.

Nothing else should need to change, since no signatures move. A test should confirm the formatted current is unchanged. With `MaxCurrent` of 3 and a reading of 85, the code should still show "1.00 A", and small readings should still give non-zero results rather than truncating. It should also check that the `enableMonitor` flag is read and cleared at the same index as before.